For the 10435 quarterly prepayment form, the third choice for prepayment method (yjfs) and for enterprise type (qylx) is never picked up. The sheet marks that option in column I, but the code reads column F. As a result, a tick in the third box is lost from the submitted head.

The code fills taxML.sbbQysds2018A200000.head.privateHead. It decides yjfs from row 6 and qylx from row 7. It takes the first of three cells whose GetCellDouble value is 1. It checks what is probably column B for "1", then D6 or D7 for "2", then F6 or F7 for "3". On the form, the third checkbox in those rows sits in column I, not F. So ticking it leaves the value empty, and the declaration carries no code for that choice. The fix is to read I6 and I7 instead of F6 and F7. The order of the else-if chain and the codes "1", "2" and "3" stay as they are. If nothing is ticked, the value is still an empty string.

I still need to check whether other places in the file read the same rows by column. A test should load a declaration, tick the third box in rows 6 and 7, and save. It should then assert that yjfs and qylx both come out as "3". The test fixture's Serve and Answering helpers, with the ssqlx argument to NewDeclaration, probably give it what it needs to set the case up.